The networking actor system gives callers no direct way to pause or resume all actors. Callers also cannot turn a single zone-style actor definition into an actor they get back, or wait in a coroutine until an actor with a given id exists. Other client code needs these to drive actors cleanly.

At the moment, pausing goes through PauseActors(bool), which loops over the actors and calls actor.Pause. Actors are created by TakeActorData, which reads definitions with "actor_id", "actions" and "preload", and GetActor looks an actor up by id in m_Actors. A caller with one definition has to feed it in and then look the actor up itself. A caller that needs an actor that has not arrived yet has nothing to wait on. I'll add Pause and Resume as thin wrappers over PauseActors(true/false) rather than make PauseActors itself public, so callers never pass a bare bool.

CreateNetActor returns null when the definition is null or has no valid "actor_id". Otherwise it calls TakeActorData(lActorDef, true) and returns GetActor(actorID). I still need to check what that second argument means for a single definition. WaitForActor yields each frame until the actor exists, and it also stops once Mode leaves SystemMode.Active, so a stopped system cannot hang the coroutine. Tests should cover: a missing id returns null, a valid definition returns the same actor GetActor gives, and the wait ends both when the actor appears and when the system stops.